A producer's metric identification mode (Alias, Name, or NameAndAlias) is not reliably reflected on the wire. Whatever mode was in effect the first time an alias manager was created for a group/node/device sticks, and later producers or changed settings are ignored. Births, data and commands should carry name and alias fields matching each producer's current mode.

Today the lookup keyed by (groupIdentifier, edgeNodeIdentifier, deviceIdentifier) reads the metric identification mode through GetAliasManagerParameters only when no SparkplugAliasManager exists yet for that key. It then builds the manager with that mode. Every later call finds the cached manager and reuses its mode. If the thread-level mode is set after the first lookup, or differs per call, the alias manager keeps a stale mode. Births are also filtered on the producer's publishing thread, and nothing sets the thread mode there, so the mode they see is probably whatever was left on that thread.

I'll keep creating the manager only once, but read the parameters on every call and assign MetricIdentificationMode each time. That is cheaper than rebuilding the manager, and it keeps the alias state and clear-metrics handling intact. Alongside this, the node and device birth publish paths need to set ThreadMetricIdentificationMode, the same as the data paths do. A test should decode each message type for all three modes and check which carry name, alias or both. Commands stay alias-only except in Name mode.